The member tests check the weekly sign-in flags but nothing about the wallet, so a regression in recharging, paying or cancelling a payment would go unnoticed. I'd like coverage showing that a member's first recharge opens a wallet holding that amount and a later recharge adds to it. A payment recorded through `Member.RecordConsumption` should charge the wallet only once, with a repeat of the same ticket rejected. `Member.ConsumptionCancel` should refund once and refuse a second cancel. The sign-in test should also confirm that the first page of `Member.GetMemberSignInList` begins with the sign-in just made. These are money paths, so double charges or double refunds matter.

The existing sign-in test stops at the week array: today is flagged and the remaining days are not. It never looks at the sign-in list a member would actually page through. I'll extend it to read `GetMemberSignInList` for the member and assert that the first row's `BONUS_POINT` is 10. That pins both the ordering and the recorded bonus. The wallet side has no member test at all, which is the bigger gap.

For the wallet I want one test that walks the whole life cycle in the shared `_transaction`. I need a company row first, because the recharge takes a `companyId`, so I insert into `MEMBERSHIP_STORAGE.T_COMPANY`. I use a random id in a high range so the seeded company, phone number and ticket codes don't collide with other data. Then I add a member and recharge 100 with a ticket code, expecting a balance of 100. A second recharge of 30 without a ticket should bring it to 130. This shows the first recharge creates the wallet and later ones accumulate rather than replace.

Next comes a payment of 40 with ticket "T"+id. It should return result code 100. The identical call again should return 301, and `GetMemberWalletById` should then show 90, proving only one deduction. Cancelling that ticket should return 100, a second cancel should return 305, and the balance should be back at 130. The edge cases I care about are exactly these repeats: the same ticket paid twice and cancelled twice. If the duplicate checks are missing or wrong, the balance assertions fail even when the codes happen to match.

The file will need `System.Collections.Generic` for the parameter dictionary. It probably also needs `AlsaRen.Common.Model` for `CONSUMPTIONRECORD` and `RecodeType`.